Two methods that build the tree-node view model for the framing forms each assign the Brace preview image name to itself. The assignment does nothing and reads as though Brace should get the prefix and someone forgot it. Please clean this up so the intent is clear, keeping Brace's current preview image unchanged.

In both factory-style methods, every preview image name except Brace's gets previewImagesprefix prepended: Nogging, Nogging2, VerticalNogging and the rest. Brace's PreviewResourceImage is then assigned to itself, which changes nothing at runtime. In the first method a comment already says Brace keeps its unprefixed name "Bracing" for this host. The self-assignment adds nothing to that comment, and the second method has no such comment, so a reader could easily "fix" it by adding the prefix and break the image lookup.

I will delete the self-assignment in both methods and keep the existing comment in the first. I considered making the assignment meaningful instead, but the stated behaviour is that Brace stays unprefixed, so that would be wrong. Removing a no-op cannot change behaviour, and nothing else needs to change. A test can assert that the Brace preview name comes out of both methods unprefixed, while the nogging entries carry the prefix.